The notebook in the test host scene is incomplete. It has an enemy page and a table page, but no staff page, so the staff section of the book cannot be opened or tested. The page tabs carry no labels and do not cover a third page. The enemy info rows are too small to hover reliably. On the stage, the enemy's mask and body cannot be clicked, so their talk interactions cannot be triggered. The host should build the book and stage closely enough that a notebook test can open the book, turn pages, scroll, hover notes and close it again.

Today the book builder creates two pages. The table page is registered in the book's page list. The enemy page is separate and is reached through its own mark button. Each of the two marks has its own position and its own click handler that calls book.SetPage with a hard-coded index. The enemy page's scroll bar is built inline: an MEnemyPageSliderButton with a RectTransform, a handle, up and down buttons, and value and position limits. The stage's main UI already has a staffPage reference, but it is a bare inactive object named "StaffPage" under the stage UI. It is not a notebook page.

I'm adding a real staff page to the book as a StaffPage component. It gets page index 2, its own hover mark, a content box holding the "Book_Staff" text, a rect mask box and its own scroll bar. It joins tablePage in the book's page list. Because the scroll bar setup would now appear twice, I'm pulling it into a small Slider(name, page) helper that prefixes the handle and arrow names with the slider name. The enemy slider's up and down buttons become "EnemySliderUp" and "EnemySliderDown", which the notebook test clicks to check that the InfoBox content moves. The staff page gets "StaffSliderUp" and "StaffSliderDown". I'm choosing a helper over copying the block so the two sliders cannot drift apart in their limits.

There is a naming clash to handle. Tests probably locate objects by name, and the new book page must be called "StaffPage" so the test can check that it becomes active. The stage UI's unrelated placeholder also uses that name, so I'm renaming the placeholder to "StaffItemPage". Otherwise a lookup could resolve to the wrong object. The stage still passes it as the "staffPage" field, so only its name changes.

For the page marks, I'm building all three from one table of name, index and initial active state. The enemy mark starts inactive, as it does now. The table and staff marks start active. They stack at x 5.5 and y 3 minus the index. Each gets a "Book_Mark{index}" label and a click handler that sets its own page. The lambda captures the deconstructed index, not a shared loop variable, so each mark opens the right page. The enemy mark is still taken out of the array as marks[0], because tablePage and the book both keep a reference to it as enemyPageButton.

The detail rows in the enemy page currently get a RectTransform with no size. I'm giving them a sizeDelta of 4 by 0.4. A zero-sized rect probably does not register hovers, and the test hovers Info1 and expects the memo to open. Separately, on the stage I'm adding "Mask" and "EnemyBody" virtual buttons above the table that call talker.Interaction(100) and talker.Interaction(200). This matches how the sculpture and frame buttons already trigger 300 and 400.

The notebook test should pin down the full cycle. Pressing Q opens BookUI with timeScale at 0, and the enemy page shows the saved notes. Hovering a note fills MemoText. Clicking EnemySliderUp moves InfoBox. NextPage shows the table page. StaffPageMark switches to the staff page and hides the table page. PreviousPage returns to the table page. Pressing Q again closes the book and restores timeScale to 1. I still need to check that the book's previous and next logic handles a page list of two alongside the separate enemy page without skipping or wrapping unexpectedly.